The job tests wait a hard-coded 0.02 seconds after tapping OK before checking level objectives or pausing. That guess at one frame's length can drift from what the engine actually uses. The wait should track the engine's real frame duration so the tests stay reliable if the frame rate changes.

Two tests call Game.Wait(0.02f) right after Ride and TapOk. One checks each level's active objective target and whether BarriorInside is shown. The other taps PauseAction and asserts that PauseDialogue is shown and BikeCanvas is hidden. The 0.02 is clearly meant as "let one frame pass" so the level setup runs before the assertions. As a bare literal it says nothing about that intent, and if the engine's frame step differs, the wait could be too short and the tests could turn flaky.

I'll replace the literal with Engine.FrameSeconds, which I believe the engine exposes as its per-frame duration. I still need to confirm that name and that it is a float Game.Wait accepts. Referencing the engine's value is better than defining a local constant, because a local copy could drift too. The assertions stay as they are. The tests should still pass at the current frame rate, and they should keep passing if FrameSeconds changes.